The document tree uses a tangle of names for the same kinds of rows. The folder rows (Workspaces, Workdesks, Nailboards, Cable drawings, Reports, Attached documents, Variants) are referred to under several different names. Some of these read like leaf document types, and one of them is half-Czech ("Varianty"). Some code creates a folder row under one name and then looks it up under another, so lookups and button states for these folders can miss. We want each folder kind, and each document kind, to have exactly one name, and folder kinds to be clearly distinct from document kinds.

This file builds the per-variant tree. For each group it calls `LoadSubRootDocumentInGrid` with a `FlexSubRootDoc` tagged with a group type, such as `FlexDocType.Workspaces`, `Nailboards`, `Reports`, `AttachedDocs` or `Varianty`. It then loads the documents underneath. The mapping from a document type to its parent group also returns these plural names. `GetLevelByDocument` puts the group types at level 3 and the variants folder at level 2. It falls back to 14 for anything unrecognised, and `Unknown` is the default parent type.

The problem is naming drift. Other controls refer to the same folders under different values. The designer code picks `WorkspaceRoot` or `WorkdeskRoot` as the parent for `FindSubRootRow`, and its button-state switch branches on those too. The copy code passes `NailboardOrganizer` and `CableDrawingOrganizer` to `ChangeRowByName`. The cable-drawing code uses `CableDrawingVariant` where it means a single drawing. If those are separate enum members from the ones this file stamps on the rows, lookups such as `FindSubRootRow(variant, WorkspaceRoot)` probably never match a row created with `Workspaces`. Even if they are aliases, nobody reading the code can tell. The plural names also sit right next to the singular document names (`Report` vs `Reports`), which makes a typo in a switch easy to miss.

My approach is to give every folder type one canonical name with a leading underscore: `_Workspaces`, `_Workdesks`, `_Nailboards`, `_CableDrawings`, `_Reports`, `_AttachedDocs` and `_Variants`. The prefix visibly separates folder rows from real documents. `Unknown` becomes `__Unknown` so the sentinel sorts and reads apart from both. I also want to drop the Root, Organizer and CableDrawingVariant aliases and route every call site to the single name. I considered keeping the old names as aliases, but then the same ambiguity stays available to new code. Renaming only the misleading ones would leave two conventions in place.

In this file the change is mechanical. I replace the group tag passed to each `FlexSubRootDoc` in the variant loader and in the top-level loader, where the Variants and Attached docs folders hang off the project at level 1. I also update the parent-type mapping and the cases in `GetLevelByDocument`. The levels themselves must not move. Folders stay at 3, the variants folder at 2, project at 2, revision at 5, and the default stays 14. The comment at the top of the loader says those numbers must agree with `GetLevelByDocument`. Elsewhere I need to update the designer parent lookup and the button switch, the stale-folder checks, the report and cable-drawing creation paths, and the copy paths. Anything that serialises or compares `FlexDocType` by name or numeric value still needs a look. That includes icon lookups, persisted layouts and resources, because removing members may shift the numbering.

There are a few edge cases. The Attached docs folder appears both per variant and at project level, and both must use the same type so searches find either one. Workdesk and cable-drawing folders are created only when `Lamparna.Instance.IsWorkdeskAvailable()` or `Lamparna.Instance.IsCableDrawingAvailable()` is true. Lookups for them under the new name must still cope with a missing folder, just as they do today. The switch in `GetLevelByDocument` has to keep every folder case. A folder that drops into `default` would silently land at level 14 and break the tree indentation.

For tests, I want to check that each folder row created by the loader can be found again with `FindSubRootRow` using the same type the designer, report and cable-drawing paths now pass. I also want to check that the parent-type mapping returns the folder type actually stamped on the row for every document kind. Finally, `GetLevelByDocument` should return 3 for each per-variant folder and 2 for the variants folder. Adding a workspace, copying a nailboard and creating a cable drawing should each land under the right folder.